Several test classes each carry their own private copy of the same small helpers: finding the BlitzBasic plug-in in the loaded plug-in collection, locating a named child control, and invoking a window's private event handler. These copies are already drifting apart, for example in how they qualify types and cast. The test suite should have one shared version of each helper that every test class uses, so that a change to how the plug-in is located happens in one place.

In this test class, DocumentTokensTests, a private shared PlugIn function casts PlugIns.Collection to ProjectStudio.Collections.PlugIn, picks the entry whose ClassName is "PlugIns.BlitzBasicPlugIn", and returns its Assembly as an IPlugIn. It is used to save the plug-in settings before a test, load stub settings, and restore them on cleanup. BlitzBasicLanguageTests has a near-identical copy. Find is duplicated in OptionsAndPlugInTests and BlitzBasicLanguageTests, one with DirectCast and one with CType. Click lives only in SolutionTests, but it is the kind of helper other UI tests will want. I am moving all three into the shared Program module as public members. The plug-in lookup gets the clearer name BlitzBasicPlugIn, because a bare PlugIn at module level is ambiguous. It also fully qualifies ProjectStudio.Framework.PlugIns.Collection so it does not depend on any one file's imports.

Here I delete the local function and point the three call sites (save, load stubs, restore in cleanup) at BlitzBasicPlugIn. The other classes need the same edits. PlugInType in BlitzBasicLanguageTests also has to use the new name. The shared Click takes an optional sender, defaulting to Nothing, so the existing SolutionTests calls keep working. No behaviour should change, so the proof is that the existing tests still compile and pass. That includes the settings round-trip test that reloads the saved XML.